The artwork tests drive the music player by hand, so the player's own behaviour is never checked. The medley start-time test opens a file straight on the underlying media player object and closes it afterwards, bypassing how a user actually plays a song. The artwork test that stores a second picture from 5 ms on checks only what is in the database, not what the player window shows. I want both tests to play the song the way a user does and to confirm that the player's artwork timer really switches to the second picture.

In the medley start-time test, I select b.mp3 and then call Open directly on the player instance at PIndex, using the row's フォルダファイル名. The Finally block closes that same object. None of this goes through the music grid or the player window's buttons, so the player's own state (its active list, its timers) is never what the test exercises. That made sense while the player's DispatcherTimers never ticked under Mono. Now the fixture has a Wait helper that runs the message loop so those timers fire. That means I can drive the real path instead.

For the start-time test, I double-click the song's row in MusicGrid to start it and click btn一時停止 so the position holds still. Then I set Position to 500 ms on the player at PIndex as before, and the assertion on "00:00:00.500" stays the same. In Finally I call Play_停止 instead of closing the object directly, so the player window's state is cleaned up for later tests too. Pausing matters here: if it keeps playing, the position could drift past 500 ms before the grid click reads it. I still need to check that a double-click on column 1 of the current row really starts playback from that row.

For the two-picture test on d.mp3, the database check already pins the two rows "0|000" and "1|005". After that I select d.mp3, double-click it and read pixel (1,1) of picアートワーク's image. I poll with Wait for up to 500 ms until that pixel is blue, then assert blue. This only holds if the second picture is the blue one and the timer switches it at 5 ms. The assertion after the wait keeps a timeout from passing silently.